In the conference participant view, the chairman cannot focus or unfocus their own tile, because right-clicking it opens no menu. Participants who are already focused when tiles are built are not brought into focus view. Clearing the focus list can also wrongly change a non-focus layout. Focus should work for self and survive a tile rebuild, and clearing it should only leave Focus mode.

In the context-menu handler, when the tile belongs to selfParticipant, the code builds an items list holding either TitleFocus or TitleCancelFocus, then returns straight away. The list is thrown away and no menu opens, which matches the old comment. Dropping that early return lets the self case fall through to whatever code later opens the menu with items. That later code still needs a look to confirm it handles a one-item list. The loop that calls CreateActor never adds anything to foucsUserids, so the following focus branch, which per its comment runs only when ids were collected, always falls back to Grid. I add each participant with IsFocus to foucsUserids there.

The focus-setting method puts _layoutMode back to _preLayoutMode whenever the list is null or empty. If the mode is not Focus, _preLayoutMode may be stale, so the layout would jump. I guard that reset with _layoutMode == LayoutMode.Focus. Tests should check three things: the self tile offers the right focus item, a rebuild with focused participants stays in Focus, and an empty list while in Grid leaves Grid unchanged.